The quote-export code that builds the per-security XML (the codeindex/datacol/item nodes) and the method that awaits the trend reply both use opaque local names, `item2` and `rsp_v2`. Anyone maintaining the snew/prev_close fallback, the snum and latest handling for period "8192", or the 0x5000 id-prefix rule has to keep decoding what these variables hold. Please give them descriptive names so the loop and the trend handling read clearly. This is purely a readability cleanup: the generated XML, the field ids, the value formatting and the trend caching must stay exactly as they are.

The inner loop walks `item.Value`, a per-security collection of field key/value pairs. It skips field ID 0x00005. It turns `security_name` into a "name" attribute on the codeindex node. Every other field becomes an `item` element whose id is the field ID OR'd with the prefix from `FieldTree.ids_map`, or with 0x5000 when the key has no entry there. The value is written as "F4" plus a tab, and a lone tab marks an empty value. Special cases cover `snew` when it is bad and period is "0", `snum`, and `latest` under period "8192". The loop variable for all of this is `item2`, which says only that it is the second "item" in scope. With `item`, `nodeItem` and the XML element name "item" also around, the code is easy to misread.

The fix is a rename. Each element of the loop is one field of one security, so `fieldEntry` fits. I considered `field`, but `Field` appears in comments and names like `QuoteFields` already. I also considered splitting it into separate key and value locals. That would spread the change further and add new variables for something that is only a naming problem, so I keep the single KeyValuePair and change only its name.

The rename has to reach every use inside the loop:
- the 0x00005 skip and the `security_name` comparison;
- `ValueAsString()` on the name value;
- the `ids_map.TryGetValue` lookup and the OR that builds `garvitiaFieldID`;
- the `IsBad()` check, the `snew` key comparison and `TryValueAsDouble`;
- the `snum` and `latest` FieldID checks.

The fallback lookup of `prev_close` reads from `item.Value`, not from the loop variable, so it stays as it is. I will also scan the parts of the loop body I have not reread closely, around the snum and latest branches, for any other `item2` reference. A leftover reference would simply fail to compile, which makes this safe to check mechanically.

In the trend path, `rsp_v2` holds the awaited result of `trendTask`, which is then wrapped in a `TrendReplyData` on a background task. Calling it `trendResponse` pairs naturally with the existing `trendReply`. The variable is captured by the `Task.Run` lambda. Renaming a captured local does not change capture semantics, and `ConfigureAwait(false)` on both awaits stays.

I am not renaming `garvitiaFieldID`, `def` or `dblValue`. They are in the same method, but their meaning is clear enough from context, and I would rather keep this change small and reviewable. The Chinese comment beside the snew fallback stays as it is.

No behaviour should change, and a test should pin that down. The best check is a golden comparison: build a quote map containing `security_name`, field 0x00005, a field missing from `ids_map`, a bad `snew` with `prev_close` present under period "0", `snum`, and `latest` under period "8192". Then assert the serialized XML is byte-identical before and after the rename. That covers the name attribute, the omitted field, the 0x5000 fallback (0x10 becoming 0x5010), the "F4" plus tab formatting, and the "0\t" snum output when no trend is cached.